Price quotes in the booking request form sometimes count the wrong number of days per season. For example, an arrival at 18:00 three days before the high-season start is billed as 2 low-season days instead of 3. Prices should depend only on the selected calendar dates, not on the time of day.

Right now the form passes DTP_Anreisetag.Value and DTP_Abreisetag.Value straight into PreiseBerechnen. A DateTimePicker's Value carries the time of day along with the date. Inside the price calculation, the season split is probably a date difference against HSAnfang (and likely a high-season end as well). When the arrival has a time such as 18:00 and the season boundary sits at midnight, the difference truncates. Three days before HSAnfang then counts as 2 low-season days. So the time component is what breaks the count.

The simplest fix is to pass .Date for both pickers at this call, so only midnight-normalized dates reach the calculation. I could instead strip the time inside PreiseBerechnen, which would protect every caller. That still needs a look. If other callers exist, they may need the same treatment or the normalization should move into the function. I'll note the reason in a comment at the call.

A test should check an arrival with a late time three days before HSAnfang and confirm 3 low-season days. It should also cover a departure with a time of day and a stay that falls entirely within one season.